The shared framework libraries that the HMS desktop modules depend on now ship under the Quirco namespace in place of Jalbebex, so this autotransfer view model, along with the other desktop view models, no longer compiles against them. Its imports and the one fully qualified operation type it constructs still refer to the old namespace. The file should build against the renamed libraries and behave exactly as before: same commands, notifications, localization and dry-run loading of autotransfer transactions. Nothing about how it works should change.

This file pulls eleven framework namespaces from Jalbebex.Common and Jalbebex.SimpleLocalizer, including a static import of SimpleLocalizerMixin that provides Loc. It also names one type by its full path. Where it queues the dry run through Context.TaskManager.Execute, it writes Jalbebex.Common.Infrastructure.Operations.Operation<Entities.Folio>. It probably qualifies it in full because a plain Operation name would clash with something else in scope. Once the libraries move to Quirco, every one of those references stops resolving.

The fix is a plain rename of Jalbebex to Quirco in each import and in that qualified type name. I will keep the full qualification rather than shorten it, so I don't bring back whatever ambiguity it was avoiding. The arguments stay as they are: the Loc("Load autotransfer transactions") label, the FolioService.DryRunAutoTransferAsync call and the OnDryRunComplete callback. The rest of the file needs no change because the member names do not change.

The rename has to cover the whole solution together. Other view models import the same namespaces. The folio view model casts to JalbebexPrincipal, which becomes QuircoPrincipal. At least one file also moves from Microsoft.Practices.Unity to Unity. I still need to search for string literals, XAML namespaces and config entries that mention Jalbebex, since the compiler won't catch those. No new behaviour is worth a unit test. The real check is a clean build and a manual run of the autotransfer dry run to confirm it still loads its transactions and calls the completion handler.